The skill up layout of the unit edit screen shows nothing, and no skill learn layout exists. Players cannot raise a monster's skill with other monsters as materials, and cannot have a monster learn a material's skill, though the server supports both. The screen should let a player drop a base and its materials, see the price in CP or DP, confirm, and watch the synthesis effect and its result. Monsters the server uses up must leave the player's collection on the client. Without this a core part of building a team is missing.

The data base script now keeps the MonsterView.do reply: delete crystal, status reset CP cost, max awake exp, and the telop. It holds the base monster's unique id in m_BaseMonsterUniqId but has no getter for it. It does not read the synthesis price, and it has no way to take a single monster out of m_MonsterList. The new skill up and skill learn layouts need three things from it: the base id, to build the target card and filter the list; the CP and DP prices, for the confirm wildcard; and a way to drop used-up materials once SkillUpExec.do or SkillLearnExec.do succeeds.

I read synthesis_cp and synthesis_dp in the same parse as the other prices, with ServerUtility.ToInt32. Its last argument is the current value, so a reply without those keys keeps the old price. The getters sit beside the existing ones. For deletion I could rebuild the list from the exec reply, the way updateUnitList takes over units. But the exec replies may not carry the full monster list, which still needs a look. A targeted DeleteMonster is simpler and keeps the rest of the state. It uses RemoveAll and compares with UnitEditUniqId.Equals against an id built from each entry, so it matches the id the way the rest of the code does. An unknown id removes nothing and does not throw.

The layouts also need GetSynthesisList by kind and the updater classes, which live elsewhere. The materials list probably needs clearing after a synthesis too. A test should open each layout and drop a base. It should check that the DP button asks nothing without a material, and that a confirmed skill up shows the effect and then the result. After that, the used material must be gone from the list and from the data base.